When something fails, the exception log records only the exception itself. For failures such as renaming a registered file, that is not enough to tell what was being worked on. The log should also be able to carry a short note about the context. Existing error paths should keep logging as they do now.

Each catch block in this window calls ACFileIO.WriteException(ex) and then shows ex.Message in a MessageBox. The affected handlers include an owner-draw handler that sets e.DrawDefault = false and a timer-driven handler that restarts the timer in its finally. I am giving WriteException a second parameter for a context string, so newer code such as the rename and settings dialogs can say what they were doing when they failed. Every existing caller has to be updated, including these four in this window.

These four handlers have no useful detail to add, so they pass "". I prefer an explicit required argument over a default value or an extra overload. That way every call site has to decide what context to give, and a forgotten one is a compile error rather than a silent gap. The rest of each catch block stays the same.

I still need to check how WriteException writes an empty context. A test should confirm that a "" entry is written the same as before, with no stray separator, and that a non-empty context appears next to the exception.